The weekly goods/fabric movement report code carries a lot of dead weight. In the data-building methods, locals are declared and never used: spare DataSets, a sort-column string, leftover ASCII and article-scan strings, and a "查询完成" message. The grouping loops also copy each summary object through pointless intermediate variables before updating it. This clutters the code, draws compiler warnings, and makes the summing logic harder to read and trust. I want these methods cleaned up so only what is used remains, with the report's output unchanged: the same groups, the same piece counts, the same yard totals.

The three summary-building methods in this class share a shape. Each starts by creating dsReturn, dsWBBEW, dsBase and dsTemp, plus dtWBBEW and a strSortCol set to null. Inside the query block each declares StrValue, strColumnName, asciiStr and StrScanfArticle, the last with a comment about the fabric ticket's article and colour. dsBase, dsTemp, strSortCol, asciiStr and StrScanfArticle are never read anywhere in those methods. The BuildWBBST, BuildWBBST1 and BuildWBBST2 methods likewise each set a `word` string to "查询完成" and never use it. I can delete all of these with no effect on behaviour. The DataSet constructors allocate a little but have no side effects.

The grouping loop needs more care because it holds the real logic. For each row it searches ListWGSummary through QxyAddress, and for each match it copies wgsum1 into wgsum2, assigns wgsum2 to wgsum, adds Z_PCNUM to wgsum.PCNUM, and adds Z_WBEWMTR to wgsum2.WBEWMTR. WGSummary is probably a reference type: the code mutates list members through these locals and expects the totals to show up when it later walks ListWGSummary. If so, wgsum and wgsum2 are the same object, and adding both fields through wgsum is equivalent. If WGSummary were a struct, the existing code would already be updating copies and the totals would never accumulate, so the rewrite changes nothing in either case. I'll confirm it is a class anyway. After the loop, wgsum still holds the last match, or stays null, and the `if (wgsum == null)` check that starts a new group keeps working.

In the export loop the iteration variable `wgs` is copied straight into `wgsum2` before the row is filled. I'll name the loop variable wgsum2 directly so the body of FACTORY, ARTICLE and the other column assignments reads exactly as before. The name doesn't clash, because the wgsum2 inside the earlier foreach is scoped to that block, and that local is being removed anyway.

I am leaving the text-compared date binding alone. The comment about NVarChar dates and WBEWBUCHDAT describes a real constraint, and changing the query is out of scope here. The cleanup should be purely structural.

The same clutter shows up in the calling code, and I'll fix it in the same pass. In the window, d1 and d2 are computed and never used, because WBSRTDATE and WBENTDATE are rebuilt with the same expression. Each of the three d1/d2 pairs can go. The comment above the first pair mentions d1 and d2 by name, so it has to be reworded rather than left pointing at nothing. GenerateReport calls Process.GetProcessesByName("EXCEL") and drops the result, and txt_KeyDown casts its sender to a TextBox it never uses. In HideNullRows, iRtCode and lngResult are assigned or incremented but never read, and removing them leaves the HideRows calls in place.

Since nothing observable should change, the test is a comparison. I'll run each of the three summary methods on a fixed dwABPOS with known WBBEW rows, including several rows that fall into the same group and one that starts a new group. Then I'll check that tbWGSummary has the same rows, with PCNUM and WBEWMTR matching the sums from before the cleanup. A build with warnings enabled should also show the unused-variable warnings for these methods are gone.